The infinite terrain stops streaming after a couple of segments. Once a cloned segment has spawned the next one, nothing further appears ahead and the runner runs off the end. Each segment should keep making the next one, exactly once, for as long as the run lasts.

When the pelvis enters a segment's trigger, the handler picks terrain1 or terrain2 at random and instantiates it 129 units ahead of itself. On a clone, the handler switches off its own collider first, before that instantiate. When a segment's terrain field points back at its own object, Instantiate probably remaps that reference to the clone, so the clone copies itself. Because the collider is already off, the new copy inherits a disabled trigger and never fires. The chain stalls at that segment.

I don't want to re-enable the collider on the copy, and I don't want to stop disabling it: a clone must fire only once. The simplest fix is to move the disable to after the Instantiate call and the setting of active on the new copy. The original, non-clone segment still keeps its trigger on, and the pelvis collider is never touched. A test should walk the pelvis through several generations of A(Clone)(Clone)... and check three things: each copy sits at 129 times k, each copy's collider turns off after it fires, and a further copy always appears ahead.